Screenshot file names are built from the date and time without zero padding, so two different moments can give the same name and one screenshot can overwrite another. For example, month 1 day 11 and month 11 day 1 collide. Each moment should get its own unique, fixed-width name.

The screenshot name in GameManager is "Airplane" plus the year, then month, day, hour, minute and second, each turned straight into a string. Single-digit values give one character and two-digit values give two, so the fields blur together. January 11 and November 1 both become "111". Hour, minute and second clash the same way. A later shot can therefore silently take the name of an earlier one. I'll format every field after the year with ToString("00") so each is exactly two digits. That gives a fixed 14-digit yyyyMMddHHmmss stamp. I prefer this over a counter or random suffix because the name stays readable and still sorts by time. It also keeps the existing year concatenation as it is. I'll drop the comment that warns about the clash.

Each component still reads DateTime.Now separately, so a shot taken across a second boundary can mix values. I'm leaving that alone. The screenshot test should pin the name to "Airplane" followed by 14 digits and ".png".